Every graph module (RBF, Health, SP, Gender, Povineq and others) opens its .dta table files with code page 1252 written out as a literal number at each load site. If the encoding needs to differ, or has to be checked, someone must find and edit dozens of scattered calls, and missing one means one chart decodes its labels differently from the rest. The modules should all read their tables with a single encoding that is defined in one place and shared by every module. Today's behaviour of reading with 1252 should stay the same.

Every loader in this RBF file calls DSContainer.Core.ContainerFacade.Load(task.workfolder + task.tableCode + ".dta", 1252). The other graph modules do the same: Health, SP, Gender, and Povineq each pass 1252 at every load. Some of them have comments saying the table is read with code page 1252. The encoding is a project-wide policy, but nothing ties the call sites together. That is the whole problem: a change in policy means a hunt through every module, and any site that is missed goes out of step without any error.

I'll route all of these calls through a single shared value, GraphConsts.CodePage. GraphConsts is the natural home because the modules already reach into shared graph helpers such as GraphUtils. One option is a helper like LoadTable(task) that builds the path and picks the encoding together. I'm leaving that alone for now. Some sites build the path differently: one Health loader uses a local fname, SP_graph3 uses path, and one Gender routine takes a filename parameter. A named constant is the smallest step that makes the encoding consistent without reshaping those methods. The value must stay 1252 so that nothing about decoding changes.

Besides the five loads in this file, the Health, SP, Gender and Povineq loads have to be switched, along with any other modules that call ContainerFacade.Load. After the switch I want to search for every remaining literal 1252 next to a .dta load so no site is left behind. I also need to check that GraphConsts is reachable from each namespace. If it lives in VelnoTro.Lib, some files may need a using directive, since this file already calls GraphUtils unqualified. The comments that mention code page 1252 will be out of date once the number lives in the constant. They should point at the shared setting instead, or at least be left consistent with it.

For tests, I'd load a table whose variable labels contain characters outside ASCII, then check that the decoded strings match what a 1252 read produced before. I'd also want to confirm that GraphConsts.CodePage equals 1252. That way a later edit to the constant is a deliberate, visible decision rather than a side effect.